The Telbevex rel upsert tool no longer fits the regenerated ActivityExchange client or the renamed tool kinds. Its call passes parameter names the client no longer accepts, and it points at the old database target. Bring it in line so it builds and writes to the ActivityExchange store, as the sibling rel tools do.

At present, TelbevexUpsertRelTool declares its Kind as ToolKind.Mutation. It calls Rel_CreateOrUpdate_POSTAsync with the named arguments user_id, proj_id, team_id and db_target, and passes DbTarget.Main. The regenerated client renames these to untrusted_user_id, teamTelbevex_id and target, while proj_id stays. The tool-kind vocabulary is also moving to Read and Write. So the tool's named arguments and its Kind have to follow. The sibling rel tools, match and create, are moving from Main to DbTarget.ActivityExchange, so upsert should target the same store. Otherwise a rel could be upserted where the match tool never looks.

I keep the body as it is. UserTelbevexId still carries the current user id, and the IdP/IdC idempotency claim does not depend on the renamed parameters. The other tools in this toolbox need the same treatment. A test should check that Kind is Write, and that the request sends the user, project and team ids under the new names and targets ActivityExchange.